Two player-fish controls misbehave. After the player lets go of a turn key (A/D) or a pitch key (W/S), the fish keeps rotating at the last rate instead of holding its heading. Players have to press the opposite key to stop it. The manual attack button also plays its bite animation but never hurts the prey the fish has locked onto, so the player can't kill or eat anything that way. Releasing the keys should stop rotation, and each completed manual bite should cost the attacked prey one hit, so repeated bites eventually eat it.

In the FishSimulator update, RotateUp and RotateLeft are only written while a key is held. The branches for "neither W nor S" and "neither D nor A" are empty, and a comment says the values keep their last setting after release. transform.Rotate is then applied every frame with those stale values, so a short tap of D turns the fish forever. DoneManualAttack clears the "Attack" animator bool and checks AttackedPrey for null, but the body of that check is empty, so the bite does nothing.

The fix for rotation is to zero RotateUp in the no-W/S branch and RotateLeft in the no-A/D branch, and drop the stale comment. I'd rather do this than damp the values over time: the existing branches already detect exactly "no key in this axis", and a hard stop gives predictable headings for the tests. For the attack, DoneManualAttack should call ReduceHealth on the prey's FishAttackAI when AttackedPrey is set. Putting it at the end of the bite, not at the button press, keeps damage tied to a finished attack. One edge case needs care: AttackedPrey may not carry a FishAttackAI, and then GetComponent returns null. The null check guards only the prey itself, so I should confirm how AttackedPrey is assigned.

The movement test relied on the old sticky behaviour. It pressed A to cancel D's turn, and it pressed W before the water-top check, probably just to clear leftover pitch. With the new behaviour, releasing D alone should keep the heading at roughly (0.985, 0, -0.174) while boosting. Holding A for one second and releasing should bring it back to (1, 0, 0). The extra W press goes away, because releasing S now clears pitch by itself.

The attacking-fish test should drive the kill through the player instead of calling ReduceHealth directly. It sets the fish's CurrentHealth to 50, presses the manual attack five times with a second of run time each, and asserts the enemy is still alive while the bite bool is set. A sixth press should bump CounterOfHuman_TopWater, parent the eaten object to MouthJoint, and leave the fish's health between 53 and 54. That gain presumably comes from existing eating code, which I should check. The test also pins the timing: the eaten object still exists after 1.9 seconds and is gone shortly after, with AttackedPrey cleared. The test's LevelNo changes from 2 to 5. I still need to look at what that level setting controls in the attack setup.